When a recorded run is opened, the sample table in the raw-data view should show only its standard columns. SampleType, Concentration, Dye, Replicate, Notes, PreparationNote and Number are meant to stay hidden until the user asks for them. Right now some of them appear as soon as the view opens, which clutters the table and goes against the intended default. They should all start hidden, with nothing else about the table changing.

The setup code hides each of the seven extra columns (SampleType, Concentration, Dye, Replicate, Notes, PreparationNote, Number) with Visible = false. Right after that, it sets VisibleIndex to resultGridView1.Columns.Count - 1, hoping to park the column after the visible ones. That assignment works against the one before it. In the grid, a non-negative VisibleIndex means "show this column at this position," so every such assignment most likely makes the column visible again. The comment there assumes VisibleIndex only reorders columns, which is where the mistake comes from. One option would be to swap the order of the two assignments so Visible = false comes last. That is fragile, though, and it still sets a position for columns that are not supposed to have one. The cleaner fix is to set VisibleIndex to -1 for each column, which states "not shown" directly, and to replace the comment so nobody brings back the Count - 1 pattern.

The columns are still meant to show up on demand, so whatever makes them visible later probably needs a check to confirm it assigns a proper position instead of relying on the stored index. A test should open a recorded run, find the sample grid in the raw-data view, and assert that none of the seven field names appear among VisibleColumns. A check on the Visible flag alone would also catch this bug.